When a keyed read fails its high/low check or is waiting to be validated, the field user has no way to throw it away and start over on that meter. The reading screen needs a clear action that empties the unsaved read and resets whatever its validation set on the session. Otherwise stale validation state carries into the next attempt.

The view model holds the current meter session through CurrentModelManager.CurrentMeterSessionInfo.MeterSession. A keyed read sits in MeterValue until it is validated and saved. Validation leaves its mark on the same session: ReadCondition, CurrentValidationFailureCount, IsReEntry and UsedSpecCharOnMtrNumVerify. I need a way to undo all of that, not just empty the text. If only MeterValue were blanked, a leftover failure count or IsReEntry flag would make the next read jump straight into re-entry or get saved with a stale condition. So the clear resets MeterValue to empty, ReadCondition to None, the count to 0, and both flags to false. It touches only the in-memory session and saves nothing to the repository.

I return Task<bool> so it fits the async command pattern. The new re-entry view model wires its own ClearCurrentReadingCommand the same way. Tests should check that after a failed read and a clear, every one of those fields is back to its default. They should also check that a fresh in-limit read is then accepted with condition None.